The export DTOs sit in their own `Dto.ImportExport.Export` sub-namespace, apart from the other import/export DTOs. Callers therefore need two usings, and names such as `WorkflowExportDto` can clash. The export DTOs should share the single `Dto.ImportExport` namespace, and the export-type enum member for portlets should be named `Portlet` to match `Container`. Export selection behaviour must not change.

`ExportServiceFactory.CreateExportServiceBasedOnType` parses the incoming string with `Enum.TryParse` into `ExportType`. Anything unparsable becomes `default`. It then switches on the result: `ExportType.Portlets` goes to the portlet exporter, `Container` to the container exporter, and everything else to the navigation item exporter. The DTO types it returns come from `Dto.ImportExport.Export`. Once that namespace is folded into `Dto.ImportExport`, I only need to swap the using here. In the other service and mapper files I swap or drop the duplicate using. In one migration extractor, `WorkflowExportDto` becomes ambiguous once the legacy `Portal.Dto.ImportExport` namespace is in scope, so I qualify it as `Portal2.Dto.ImportExport.WorkflowExportDto` rather than keep two DTO namespaces alive.

Renaming the enum member to `Portlet` means the switch arm and the comments must say `Portlet`. I also need to find every other reference to the old member. The rename has a behavioural edge: `Enum.TryParse` matches member names, so the string "Portlets" will probably no longer parse. It would then fall back to the navigation item exporter instead of throwing. Callers that send the old string need a look. A test should pin down that "Portlet" yields the portlet exporter, "Container" yields the container exporter, and unknown or empty input yields the navigation item exporter.